The comments and the local variable in the application basic-settings web part say the second part of the selected application value is the app pool, but it is actually the physical path. Maintainers reading this are misled. The naming and documentation should describe the real format.

SelectedApplication is stored in ViewState as a pipe-separated string. The doc comment calls it "relativePath|pool", and GetApplicationInfo splits it into relativePath and a local named appPool, with a comment saying the pool is read again from the server. The second field is really the application's physical path, so the names and comments describe the wrong thing. Behaviour isn't wrong, since only relativePath goes into hfRelativePath.Value. The local is assigned and not used in the part of the method I'm touching, but I'd want to check the rest of the method before calling it dead.

I'm keeping this to a rename. I'll call the local physicalPath, correct the summary to "relativePath|physicalPath", and reword the inline comment so it says the physical path is fetched again. I won't drop the unused assignment here. Whatever code builds the value, probably elsewhere in the file, should be checked to confirm it really puts the physical path second. Since nothing functional changes, no new test is needed.